The document upload screen always connects to one fixed FTP address with built-in credentials, so it does not work against the server an installation is actually configured for. It should use this installation's configured server and FTP account, so that documents land where that installation expects them.

Right now initControl builds the FTP_Manager from a hard-coded host and the "/home/document_upload" path, using the ftpUsername and ftpPassword values. On any installation whose server differs, the screen talks to the wrong machine. The connection settings already live in BaseSingleton<GlobalData>.Instance.connectData as serverAdress, ftpID and ftpPW. As I understand it they are stored encrypted, and frmMain decrypts them with AriaSecurity.AriaProvider, though I should confirm that. I'll read them the same way rather than adding a new config entry. That keeps one source of truth for the server.

The decrypted strings can carry trailing NUL padding and whitespace, so I strip "\0" and Trim each value before building the URL and passing the credentials. The remote path and the directory setup stay as they are. ftpUsername and ftpPassword may now be unused, and I still need to check where else they are referenced. A test should open the menu screens on the demo company and confirm that no error message box appears.